In the PvP dual lobby battle info window, the enemy team is positioned on the field using the formation table's slot columns. That ignores the enemy's own position list, so enemy heroes can show up in the wrong spots. Enemy heroes should be placed according to the enemy's actual position list whenever one is available.

Right now, after `_battleInfoEnemyList.SetData(heroList, -1)`, the enemy refresh path calls `CreateBattleInfoEnemyPosition(heroList, 1)`. For each slot `i`, that method looks up `formationToPosID` in `formationCSV` under a `formationNum` row. The column is `Enemy{i}_pos` when `_isHomePostion` is true and `Unit{i}_pos` otherwise. The method then reads X/Z from `positionCSV`. The enemy data already includes a `PosList`, but it never reaches the placement code. So the drawn layout follows the formation table and not the enemy's real positions.

The creation method is probably used by other callers too, so I'd rather not change its signature. Instead I'll add a field, `_enemyPosListOverride`. I set it to `PosList` just before the enemy call and reset it to null right after. Inside the loop I use `_enemyPosListOverride[i]` when the override is non-null and `i` is below its Count. Otherwise I fall back to the CSV lookup, which covers short lists and a null `PosList`. Any other call into this method keeps its current behaviour. One caveat: the reset does not run if the call throws, so it's worth checking whether that matters. A test should check that enemy heroes land on `PosList` coordinates, and that slots past the list's length still use the formation table.